The edit filter can't restrict a box to a cron rule's characters in either case, since the rule box upper-cases what is typed. Nor can it combine character classes such as letters, arithmetic symbols and brackets. Callers need these without writing a custom filter for every combination.

Today the enum lists single modes such as Custom, Decimal and NumericAndRange. In EditFilter, any type without its own case falls to the default branch, which sets _Filter to empty and discards anything the caller passed. I am adding a cron-rule mode that keeps the caller's filter, or an empty one if null, and matches in either case. I give it 0x80. The three classes get 0x100, 0x200 and 0x400 so they combine as flags instead of needing one value per combination. The explicit values should sit well above the existing sequential ones, though that still needs a look.

In EditFilter, the default branch tests against a mask of the class flags. If a class is set and the caller gave a filter, that filter wins. Otherwise the filter is the union of each set class's characters. Any other value still clears the filter. A value that mixes a class flag with a low mode probably matches no specific case and takes the class path. Where the case-insensitive comparison for the cron mode is set still needs checking. Tests should cover each class alone, a combination, a caller filter overriding the classes, and the cron mode accepting lower-case input.